The last-login date for the daily login reward is saved and read back in the device's current culture. If the device's language or region changes between sessions, the saved date may no longer be readable, and the main menu breaks or the reward logic goes wrong. The saved date should survive a culture change. Older saves should still be honoured. A date that cannot be read should not block the player and should count as long past.

Right now updateLoginReward stores DateTime.Today.ToString(), which formats in the current culture. The check that sets hasLoginReward reads it back with DateTime.Parse, also in the current culture. Suppose the value was written as "30.11.2026 00:00:00" under de-DE and the device then switches to a culture with month-first or slash-separated dates. Parse probably throws a FormatException, which aborts the menu flow, or it swaps day and month. The fix is to write the date with CultureInfo.InvariantCulture so the stored form never depends on the device. I'll keep DateTime.Today as the value.

Reading has to cope with older saves, so I'll try the invariant culture first and fall back to TryParse in the current culture. If both fail, lastT stays at DateTime.MinValue, so now.Year > lastT.Year grants the reward instead of crashing. I prefer that to a Parse wrapped in a catch. The existing test that compares the stored string needs to expect the invariant form. A new test should seed a de-DE formatted date, then buy the reward dialog and reach SelectLevel, to show the menu no longer breaks.